Comments and XML doc summaries in the tray app's high-risk CLI confirmation provider, and in the IPC bridge, are sprinkled with internal tracking tags: requirement IDs (DM-V2-030, DM-V2-022), gate labels (R2, R3, R5, G-07), issue numbers, step markers and session/work-item labels. Readers outside the planning process cannot decode them, and they go stale as plans move on. Remove these references so the comments describe only what the code does: channels, fallbacks, TTS linkage. Wording and behavior otherwise stay unchanged, and no code logic changes.

The confirmation provider has three channels, and its documentation describes them with internal identifiers mixed in. Channel 1 is the Agent popup over IPC via agent_confirm_required, with TTS running in parallel. Channel 2 is the tray Toast, which is deliberately not used for confirmation. Channel 3 is the offline conservative reject plus Toast. The class summary opens with "DM-V2-030（Release Gate R2/R5，G-07）", the offline channel cites "DM-V2-022 边界矩阵", and the TTS notes carry "（R3）". ConfirmViaAgentHilAsync, RejectOffline, IsUnityOnline and SpeakAsync each repeat one of these tags, and RejectOffline also points at "issue 07".

These tags mean something only to someone holding the original planning documents. For anyone else they are noise, and they suggest a traceability that the code does not actually maintain. The descriptive text next to each tag already says what matters, for example "边界矩阵：Unity 在线 → HiL；离线 → 保守拒绝 + Toast 提示". So I can drop the tags and keep the meaning.

I will delete only the identifiers and leave the surrounding sentences intact. I won't reword or translate, so the Chinese explanations, the "永不 throw" rule, the Mid/High risk rules and the fire-and-forget note stay exactly as they are. I considered replacing the tags with links to design documents, but that would bring back the same staleness problem. The term "边界矩阵" stays as a plain descriptive phrase.

The IPC bridge gets the same treatment. I remove "[Step 4]", "Session-7:", "[TT2 W-3.3]" and "Step 4" from "[Hub v2 Step 4]". I keep "[Hub v2]" and "[v2.1.5c-hotfix]" as they are, because those labels stay in that file. I will also grep the rest of the project for the same tag patterns, since other files probably carry them too.

Nothing executable changes. The method bodies, the RiskLevel.Red argument, the timeout, the spoken TTS string and the IsUnityOnline expression all remain untouched. No new tests are needed. The existing tests for the confirmation provider should still pass unchanged, and a build is enough to confirm the XML doc comments are still well-formed.